The XML doc comments in the RSS output code have drifted from what the methods actually do. Some comments name a nonexistent type, "MessagesInfo" instead of MessageInfo. One has a typo, "ROSS", and does not say which RSS version the entry writer targets. A param tag misspells "createdate". The summaries for GetHomeLink and the string-replacement helper describe behaviour the code does not have. Please correct these comments so readers and IntelliSense see accurate descriptions. While there, tidy the trivial temporary variable in GetHomeLink. Output must not change.

Rss10 and Rss20 both document their list parameter as a list of "MessagesInfo". The type used elsewhere in these comments is MessageInfo, so the plural is just a typo. The per-entry writer's summary reads "ROSS 個別エントリ部出力". It sits after Rss10, and I read it as the RSS 1.0 item writer, so it should say "RSS 1.0". The param tag on GetTimeZone20 says "creatdate" while the parameter is createdate. That mismatch breaks the doc-to-parameter binding and probably produces a compiler doc warning.

Two summaries are misleading rather than misspelled. GetHomeLink is described as "get everything but the last character". In fact it finds the last occurrence of value with LastIndexOf and returns the substring through that marker, inclusive, via Substring(0, cutTarget + 1). I'll reword it to say it returns the URL up to the last marker. The replacement helper's summary says it replaces the target string. Its new summary will say it returns the input unchanged. Before committing that wording, I need to look at the method body. The rename only makes sense if the body really is a pass-through, and I shouldn't assume it.

In GetHomeLink, reString is initialised to string.Empty, assigned, and immediately returned. I'll return the Substring result directly. The try/catch stays as it is, so error handling is unchanged. One edge case is untouched: if value is absent, LastIndexOf returns -1 and Substring(0, 0) yields an empty string, both before and after this tidy-up. No other behaviour moves. Callers of GetHomeLink still get the same string. A useful check is that the build still succeeds and XML-doc warnings for the createdate param are gone. A simple test could also pin GetHomeLink's result, for example that a URL ending in a file name returns the prefix through the final slash.